Distribution list masters cannot be tied to the transmittal types that users actually create. Types made through the type master are stored in TYPE_MSTR, but the list validation looks up a separate transmittal type table, so any real type is rejected as unknown. Creating or updating a list with a transmittal type built through the type master should succeed. The type should then point at that list. Unknown type ids should still be refused with "A transmittal type given does not exist." The tests should cover both the success path and the rejection.

Today, both places that check a new transmittal type on a distribution list, the create path and the update path, count rows in the transmittal type master table keyed by TRANS_TYPE_ID. Each new entry with OPERATION_ID 0 is checked one at a time. When the count is below one, the validation flag goes false and one INVALID_TRANS_TYPE message is added. The types users create through CreateTypeMaster are rows in TYPE_MSTR keyed by TYPE_ID. So a type that really exists fails validation, and a list can never be linked to it. The lookup points at the wrong table.

The fix in the managers is to count rows in TYPE_MSTR by TYPE_ID and keep everything else the same: the loop, the one message per missing id, and the INVALID_TRANS_TYPE code. The DTO still carries the id as TRANS_TYPE_ID. Renaming that field would ripple into callers and serialized payloads, so I only rename the parameter used for the lookup. I could also have kept both tables and accepted an id found in either one. That would keep the wrong source alive and hide mismatches, so I won't. The tests also expect TYPE_MSTR.DIST_LIST_ID to carry the list's id after create and update. I still need to check that the code writing the link targets TYPE_MSTR as well, because otherwise validation would pass and nothing would be recorded.

In the existing DL master test, the second list is created with a transmittal type. I seed a TYPE_MSTR row with a fixed TYPE_ID of 79040 and CATEGORY 0, using the unique code as both code and description. Reruns against the same database would collide on that id, so the insert uses ON CONFLICT on TYPE_ID and resets DIST_LIST_ID to NULL. That way the row starts with no link, whatever an earlier run left behind. RETURNING TYPE_ID gives me the id back as a string for later queries. After the second list is created, I assert that the type's DIST_LIST_ID equals the new list's DIST_LIST_ID. That proves validation accepted the type and the link landed on the type row.

For the rejection path, I update the first list with a transmittal type id of 987654. This matches the id the test already uses for a missing user, and it should not exist. I assert the result is not Success and that the messages contain "A transmittal type given does not exist." I clear the messages afterwards so the next assertion's failure output stays readable.

Next, I give the first list the same type 79040 and run the existing update that changes the description. Beyond the "Changed" check, I assert that the type's DIST_LIST_ID is now the first list's id. This covers reassignment: a type already linked to one list gets moved to another by an update, and the last writer wins. If the update path only set the link when it was null, this assertion would catch it. The query casts the returned id with ::int because the parameter comes in as text.

Removing the second list still has to succeed even though it once owned the type, and the existing remove assertion covers that. Whether removal clears TYPE_MSTR.DIST_LIST_ID is a separate question, and I don't pin it here. The ON CONFLICT reset keeps later runs independent of whatever state removal leaves.